The report row style enum now calls ordinary body rows by a new member name, so the report grid builder no longer compiles wherever it picks out plain rows. It should use the new name and keep its behaviour: choosing the elastic column, scaling share bars, and spotting repeated leading cells should still look only at ordinary rows, not at headings or totals.

ReportGrid tests `ReportRowStyle.Data` in three places. It picks the elastic column: among the non-numeric columns, the one whose plain rows have the widest average cell length, with ties going to the lower index. `ShareColumn` finds the largest value across plain rows to scale the bars, treating null and string values as zero. The repeat scan marks a plain row whose first cell matches that of the plain row just before it. With the member renamed to `Normal`, each of these checks has to move to the new name. The same kind of rename is under way in other enums across the project. I could keep an alias member with the old name in the enum, but two names for one value would linger and confuse readers, so I switch the references directly.

The filtering itself must stay exactly as it is. Styled rows such as totals must still be left out of the share maximum, or the bars would shrink against a sum. `DefaultIfEmpty` still covers tables with no plain rows. Any other code that uses `ReportRowStyle.Data` probably needs the same edit. A test should check three things: that a total row does not set the share maximum, that repeats are found only between two adjacent plain rows, and that the elastic column choice ignores heading rows.